On the sensor Properties screen, the Open Valid Duration and Close Valid Duration pickers don't round-trip. The stored duration is shown scaled down, so a stored 25000 appears as 100 miliseconds. But whatever the user picks is sent back to the gateway unscaled, which writes a value far too small. Large stored values also aren't capped to the picker's maximum, so the picker can be handed a number outside its range. Picking a value should store the matching duration on the gateway's scale (40 should become 10000), and the shown value should always fall within the picker's range.

Today both duration pickers take their value from WirelessSensor.SensorOpenValidDuration or SensorCloseValidDuration using integer arithmetic: multiply by 4, then divide by 1000. The clamp that follows only triggers above 63750. The comment gives the open picker's MaxValue as 250, so every result from 251 up to 63750 is passed to the picker unchanged. The close picker's comment has an example, a stored 250000 giving 1000, that already lands there. In the other direction, OpenValidDurationOnPreferenceChange and CloseValidDurationOnPreferenceChange pass preferenceChangeEventArgs.NewValue straight into SetSensorPropCommand. The gateway therefore receives the display value instead of the stored one, and the next load divides it down again.

I want to keep the display scale and apply the inverse conversion at the point where the value leaves the screen. NewValue arrives as an object, so I turn it into a string, parse it as an int, then multiply by 1000 and divide by 4. Multiplying first means any whole picker value n maps exactly to n*250, so 40 becomes 10000 and displays as 40 again. The alternative would be to drop the scaling and show raw stored values, but that would change what users see and the unit label, so I'm not doing that. For the clamp, I compare against the picker's own MaxValue rather than a fixed 63750, so the bound follows whatever range the preference defines. This covers both the open and the close picker.

Some edge cases stay as they are. A stored value that isn't a multiple of 250 loses its remainder on display, and saving it again writes the rounded-down value. A stored 100 still shows as 0, below MinValue 1, and I'm not adding a lower clamp here. The NeedSensorUpdate flag and the prompt to wake the sensor through its tamper switch don't change.

A test should open the Properties screen for a sensor whose stored open duration is 25000. It should check that the screen reads 100 miliseconds, pick 40, confirm, and then assert that the gateway's stored SensorOpenValidDuration is exactly 10000. It should also confirm that the update-sensor prompt still appears afterwards. It would be worth adding a similar check for the close duration, and one that a large stored value shows as the picker's maximum.